The Window menu update logic uses placeholder local names (b, b2, b3) for the flags that drive the visibility and enabled state of the tab-group, dock, float and auto-hide items. A reader has to trace each flag back to its expression to see what it controls. The flags should have names that say what they mean, so the menu rules can be read at a glance. The menu's behaviour must stay exactly as it is.

Right now the block computes three booleans. The first is whether lastActivatedWindow is a TabbedDocument. The second is whether its LayoutSystem.Controls.Count is at least 2. The third is whether it is a DockableWindow. These feed the Visible and Enabled properties of mnuWindowNewHorizontalTabGroup, mnuWindowNewVerticalTabGroup, mnuWindowDock, mnuWindowFloat and mnuWindowAutoHide. The comment above already explains the intent, but b, b2 and b3 carry none of it, so the assignments read as noise. I'm renaming them to isTabbedDocument, canSplitTabs and isDockable, which match the comment's wording. I'm not folding the expressions inline into each assignment. Each flag is used more than once, so keeping them as named locals avoids repeating the type checks and the count comparison.

This is a pure rename. The expressions, the >= 2 bound, and the Enabled conditions built from IsFloating, IsDocked and Collapsed stay as they are. So does the Checked state of auto-hide. The stray double semicolon after the dock visibility assignment is harmless, and I'll leave it rather than widen the change. The same kind of renaming is happening in related files in this namespace, replacing names like obj, f, t and text. No other code depends on these locals, so nothing else needs updating. A test isn't really needed beyond building and confirming the Window menu shows and enables the same items as before, for tabbed and dockable windows alike.